The terrain manipulator modes do not compile or behave consistently. They cannot reach the manipulator that owns them. They have no shared way to say whether the right-hand action can be cancelled or should be enabled. The lock-plane configuration cannot report a usable in-plane "up" direction, or say whether a plane is actually locked. The modes need this common state and these plane helpers so that add and fill behave the same way.

Today the abstract TerrainManipulatorMode offers an empty virtual Setup, and its nested LockPlaneConfiguration holds only normal, exists and up. Subclasses such as the add and fill modes receive the TerrainManipulator only as an argument to OnUse. They have nowhere shared to keep it, so each mode would need its own copy. I am putting a public parentObj on the base class, so both modes can assign it on entry to OnUse. Beside it go rightActionCancelable and shouldEnableRightAction, which the mode-specific UI logic can probably read.

On LockPlaneConfiguration I am adding a changeOnLockSize flag and two helpers. GetPlaneUp projects up onto the plane perpendicular to the given normal and normalizes the result. If up is parallel to the normal, the result is zero, so callers should expect that. HasLockedPlane needs both exists and a non-zero xyz in the Vector4 plane. That matches how SetLockPlane in the add mode builds the plane from a normalized normal. Tests should cover a parallel up vector, a zero plane, and exists set to false.